Scrolling back to a page that was already visited loads its content again, so dynamic pages and their 3D scenes pile up duplicates. While the store submenu is closing, the restore button still takes taps. Every screenshot capture also leaves a texture behind, so memory grows with each capture. Pages should load once, the restore button should be inert while closing, and captures should not leak.

When a scroll opens a page, the code loads and instantiates its prefab whenever pageDynamic[targetIndex] is true, and does the same for the 3D prefab when page3DDynamic[targetIndex] is true. Nothing checks whether that page was loaded on an earlier visit. I will keep the dynamic flags and only load when pages[targetIndex] or page3DGameObj[targetIndex] is still null. That works if the loading code stores its instance in those arrays, which it probably does; I still need to check that. If unloading code exists, it has to set them back to null, or the page will never reload. Reusing the stored instance is simpler than destroying and recreating it each time.

The store closing path calls SwitchColliders(subMenuStoreRestoreButton, true), which is backwards for a panel that is closing. It should pass false, as the purchase buttons are fading out at that point. In the capture code, deferredBufferTexture is created on each capture and never destroyed after EncodeToPNG. I will destroy it once the bytes are taken, since data no longer needs it. Tests should check that a page visited twice has one instance and that the restore button's colliders are off while closing.